Two regressions need covering by the shell start-up tests. First, reopening a screen after the back stack has closed it can hand back the same, already-disposed view model. Its tabs have been unregistered, and closing it again throws, which stops the navigation. This shows up for the trade, invite and settings screens. Second, the assets trading modes and the "what's new" shown flag may not be saved and restored by persistence. That means user settings silently reset. Both behaviours should be pinned by tests that run against the real main container.

The test class already waits for the main container to be built and then checks things like the main page menus and the drawer. Those tests all go through `Resolver.Instance` and an `OnMainThread` helper. Neither the view model factory nor the storage translator has a test in the real container. A bug in either one stays hidden until someone navigates or restarts the app. The navigation failure looks like the factory returning a cached or singleton instance for some screen view models. The back stack disposes the screen it closes, so the next `Create(type)` returns a dead object. The persistence failure is probably a missing mapping, either for the nested `TradingModeMemento` dictionary entries or for a root memento that implements no other interface, such as `WhatsNewMemento`.

I'll write the tests against the built container instead of unit-testing the factory or the translator in isolation. The faults depend on how types are registered, so a hand-built container would miss them. For the view models, I loop over `TradeAppViewModel`, `InviteAppViewModel` and `SettingsViewModel`. For each one I create it on the main thread, because that is where a back stack item creates it. I dispose it, create it again, and assert the second instance is non-null and not the same object. Then I dispose the second one too, so the test leaves no registered tabs behind.

For persistence, I build an `AssetsSettingsMemento` and set entry 2 to `AssetClassTradingMode.Lots`. I round-trip it through `TryTranslateToStorage` and `TryToTranslateToMemento` using the "AssetsSettingsMemento" key, and assert the mode survives. Checking a non-default value shows the nested map really carries data and is not just recreating defaults. For the what's-new flag, I only assert that storing it produces something non-null, since the failing case is that it isn't stored at all. The production fixes for these registrations and maps are in other files. I still need to check that those registrations make the tests pass.